Fetching Google users page by page doesn't work right. A loaded page never carries its next-page token, so every page looks like the last one. When a listing finishes, a stale token is also left on the caller's object, so a second listing on that object starts mid-way instead of at the first page. Paging should follow the API's tokens exactly, and each full listing should start from the beginning.

In GoogleUsers.load, the deserialized object's kind, etag and users are copied onto this, but nextPageToken is not. The doc comment even admits a loaded object always looks like a final page. That breaks any loop that keeps requesting pages while a token is present. Copying nextPageToken along with the other fields fixes it. When the API omits the token on the last page, the field should come back null or empty, which probably makes it a reliable end marker. The parse-failure behaviour stays as it is: exceptions are still swallowed and the object's properties are left unchanged.

The paging loop in the other file only writes the token to oPWSyncGoogle when it is non-empty. Once load returns real tokens, that guard would leave the previous page's token behind. I'll assign it unconditionally so the final page clears it and a repeat call starts from the first page. Tests should check three things: a JSON page with nextPageToken loads that token, a page without one yields an empty token, and two listings in a row on the same object return the same users.